Every client callback that resumes a waiting sequence, in this class and the other service clients, casts the response's request identifier to int before passing it on. If an identifier does not fit that conversion, the reply can be routed under a different key and the waiting sequence never resumes. Replies should resume their sequence under exactly the identifier the request was sent with, across all of these clients.

Right now each response handler, such as the ones for GetCurveWritingAvailable, WriteSpecialCurve, CancelWriteCurves and GetWriteCurvesXmitState, builds a response object and calls CoRoutine.ContinueSequence((int) responseData.RequestIdentifier, responseData). The cast suggests RequestIdentifier is probably not an int. If it is wider or unsigned, the conversion can change the value, and the key handed to ContinueSequence would no longer match the key the sequence was registered under. The comments already say the id must match the one the request was sent with, and a narrowing cast quietly weakens that.

I plan to drop the cast and pass RequestIdentifier straight through, with ContinueSequence taking the identifier's own type. The other route would be to narrow RequestIdentifier to int at its source. I do not want that, because the id type probably belongs to the response data and the server side, and forcing it to int just moves the truncation somewhere harder to see. The same edit goes into every client that uses this pattern: print config, record exporting, operation state, persistence provider, curve reading, and others. Where sequences are started and stored, the key type still needs a look so both ends agree. The curve-reading comment that explains the cast to int will be stale and should be reworded. A test should send a reply whose id is outside int range and check that it resumes the right sequence and no other.